The loader code has local names that hide what the values are. Examples are `type` for a directory name and `db` for a download item. There are also single-use temporaries with numeric suffixes, such as `pv2`, `data2`, `url2`, `bytes2` and `t1`. Readers of the file-list and download paths have to puzzle these out. Rename them to say what they hold, or drop the needless ones, and keep behaviour exactly the same.

In `SetFileListDirty` the parameter `type` is joined with `FileList.Filename` to build the version key. It is really a directory name, so I will call it `dir_name`. The key string stays the same. In the download loop, each `DownloadItem` is held in `db`, which reads like a database handle; `item` is clearer. `pv2` only carries `BaseApp.PreviewVersion` into `flist.SetAllPv`, so I can pass the property straight in. The comment above it already explains the re-read, so the separate variable adds nothing. `data2` is the same kind of case: `ZipUtils.Decompress2(data)` can go straight into `SparkLua.AddLua`. The argument is still evaluated before the call, so the order is unchanged.

The loader control has the same problems. `url2` has no `url` next to it, so it becomes `url` and is passed to `ShowDownload`. The dialog callback argument `t1` becomes `result`. `bytes2` is inlined into `df.AddData`, and the outer `bytes = ZipUtils.DecompressFast(bytes)` stays as it is. In each place I need to check that the new name doesn't clash with another local in the same scope, since C# rejects such shadowing in lambdas and nested blocks. No test should need to change. The existing loader and version-check flows should behave as before, and the key `SetFileListDirty` writes should still be the directory name plus "-" plus the file-list filename.